Reading a device's VID/PID in the feature-update code carries its own copy of the SetupAPI logic that fetches the interface device path. It does the sizing call, a buffer allocation, a hard-coded cbSize that depends on pointer width, and an offset read, all by hand. The library already has this logic. Keeping the two copies in line is error-prone. The path should come from the single shared implementation.

Right now readVIDPID calls SetupDiGetDeviceInterfaceDetail once with a null buffer to get nRequiredSize and returns 0 if that size is 4 or less. It then allocates unmanaged memory and writes a cbSize of 8 on 64-bit or 6 on 32-bit. It calls the API a second time and reads the path as a Unicode string starting 4 bytes into the buffer, freeing the buffer in a finally block. JalvaVio.CUsbHidImpl exposes getInterfaceDevicePath, which takes the same device-info set and interface data. I want readVIDPID to call that helper instead, so the struct-layout details live in one place. The alternative would be to factor this copy into a local helper, but that still leaves two implementations to keep in line.

The existing check for a null or empty hStrDevicePath, which returns 0, stays and covers failure. That only works if the helper returns null or empty on failure (including a too-small size) rather than throwing, and I still need to check that. Once the change is in, NativeMethods.SetupDiGetDeviceInterfaceDetail and Marshal may no longer be used in this file. A test should confirm that the VID/PID read for an attached HID device is unchanged, and that 0 is still returned when no path is obtained.